The immediate-stop command byte is defined privately inside this motion-detail class, so any other code that needs to send the same stop command has to keep its own copy of the value. The stop value should have one shared definition so every caller sends the same command.

Right now the class keeps a private const StopComm of 0x49, commented as the immediate-stop command. The stop routine resets fm1.index to 0, loops over fm1.ControlCnt, queues that byte with hPCL.Write_COMr_PileUp for each ControlDs/ControlAx pair, and then calls SendUsb. Because the constant is private, the form and any other code that stops axes probably carries its own copy, and the copies could drift apart. I'll drop the local constant and refer to Form1.StopComm, since this code already goes through the fm1 instance for hPCL and the control lists.

I still need to confirm that Form1 exposes StopComm as an accessible static or const, and that its value is 0x49. If it differs, the bytes sent on stop change without anyone noticing. A test should check that a stop writes exactly Form1.StopComm once for each controlled axis, followed by a single SendUsb.